The math test suite checks vectors, matrices and viewport transforms, but nothing exercises the 2D geometry shapes built on top of vectors. Polygon area, triangle point containment (both the filled surface and the outline, with and without a transform matrix), and the ellipse helpers for closest point, curve containment and circumference can all regress without any test failing. I want a test that pins down the expected results for a few simple, hand-checkable shapes. These types sit right on top of the linear algebra code, so changes there should be caught here too.

The existing test class covers Vector2, the matrix types and viewport mapping, ending with a determinant check. The D2 geometry namespace is not imported, so none of its shapes are exercised. I plan to add one test method that uses Polygon, Triangle and Ellipse through their public members with inputs simple enough that the expected answers can be checked by hand. That means adding a using for the Geometry.D2 namespace at the top of the file.

For the polygon I pick an L shape: a 2 by 2 square with its upper right unit quarter missing, traced counterclockwise. Its area is 3. It is non-convex, so it checks the area formula on a concave outline and not just on a rectangle. For the triangle with vertices (0,0), (4,0), (0,4) I call CreateIntersectable with a null matrix, which I expect means no transform. (1,1) lies inside and off the edges. (3,3) lies outside. (2,2) sits on the hypotenuse. So SurfaceContains and CurveContains separate interior points from boundary points. I then repeat the same triangle with MatrixD2.Rotation(π/2). The vertex (4,0) maps to (0,4) and (0,4) maps to (-4,0), so (-1,1) should be inside and (1,1) outside. That shows the matrix is really applied, assuming Rotation is counterclockwise, which I should confirm.

For the ellipse with half size 3 by 2, points on the axes have obvious closest points. (0,5) should map to (0,2), and (-7,0) should map to (-3,0). These are edge cases for iterative solvers, because one coordinate is zero, so they are worth pinning down. A parametric point (3cos1, 2sin1) must satisfy EllipseCurveContains. I use a looser tolerance of 1e-6 there, since containment may go through a distance calculation. Finally, GetCircumference(1, 1, -1) should give 2π for a unit circle. I read the third argument as a tolerance or iteration control where -1 probably selects a default, and this still needs a look.

Tolerances stay at 1e-9 or tighter everywhere except that containment check. The existing AreEqual vector helper with an epsilon overload is probably already in the class, and I should check that it accepts a tolerance argument.